When the screen is resized, the HUD side panels jump to a fixed spot instead of staying where the scene puts them. A resize should only shift each panel sideways by the change in aspect ratio. Repeated resizes must not pile up, and the vertical position must not change.

Right now `HUDScript.Update` notices a change in `Screen.width` or `Screen.height`. It then builds each side panel's position from a fixed base of (10, 10, 0) and shifts it by the new ratio minus a hard-coded 1.34. That avoids accumulation, but it throws away the panel's scene placement, including its y. A panel placed at y 9.5 ends up at 10 after any resize. I can fix both problems together. I work out the offset as the new ratio minus the previously stored ratio, before overwriting `width` and `height`. Then I move `Base/Left` and `Base/Right` from their current positions, left by minus the offset and right by plus it. Because each step only applies the difference since the last layout, repeated resizes telescope and don't drift.

One edge case is the very first layout. The stored `width` and `height` have to be real values by then, not zero, or the old ratio is meaningless. I still need to check how `Start` sets them. For the test, I place the left panel at a known point, narrow the screen to 1024, and run a frame. The test should pin down that x moves by the ratio change, to 8.32 at three decimal places, that y stays at 9.5, and that no errors are logged.